The ladder editor misbehaves in three places. Deleting on a comment row removes the line but then keeps running cell-deletion logic and does not signal that data changed. Erasing a narrow selection while scrolled clears the wrong rows. Editing a comment and pressing Return never registers as a change. Each should act on the intended row and report the edit.

In the delete handler, when the node at m_CursorRow is a comment, DeleteLine runs and then control falls through into the cell path, which tests tn.mlcbuf at m_CursorCol on a node that has already been removed. I want the comment branch to raise FireDataChanged and return at once, so nothing else touches the stale node. For the narrow-selection erase, rectTop and rectBottom are already computed for the history string and carry the m_ShowStartRow offset. The loop, however, iterates rect.Bottom down to rect.Top, which are view-relative. That only works when the view starts at row zero. CopyToUndo still gets the raw rect because it adds the offset itself, so only the loop bounds change, and the comment needs updating to match.

In m_commentInput_KeyDown, OldComment is read from m_commentInput.Text, the same box it is compared against, so the two always match and an edit is never seen. The baseline should be the Comment stored on Ladder.Data[m_CursorRow] as a TCellNode. Tests should cover deleting a comment row (data-changed fires, no cell edit), erasing a narrow selection while scrolled down, and changing a comment then pressing Return.